The default border-side widths in the layout border style are built by passing double literals to Length2.aiss, while other callers are being moved to float. The defaults should be given as float values, so that each border side keeps its 2.25 default and the code stays consistent.

The border style object sets four fields, topWidth, bottomWidth, leftWidth and rightWidth, to Length2.aiss(2.25). The argument is a double literal. Across the codebase, calls to the Length2 factories (aiss, FromValue, FromPoints) are being switched to float arguments: 0.75f, .75f, 0.001f, and (float) 0.0001 in the column-width code. This suggests the factories are meant to take float, and that a double overload is going away or being avoided. If a double overload stays around, the float version keeps the numbers consistent. If it goes, these four initializers would stop compiling. Either way, the literal should be 2.25f.

An explicit cast would also work. The f suffix is simpler and matches the other call sites. 2.25 is exactly representable in float, so the defaults don't change. The doc comment above the fields still reads Length2.aiss(2.25) and should probably be updated to match. A test only needs to check that an unstyled border reports 2.25 for each side width.